The analogue I/O tool takes its read-only setting from the shared ReadOnly functionality key. Several other tools use that same key, so toggling read-only access for one tool changes it for all of them. Administrators need to set the analogue I/O tool's read-only access on its own, without side effects on the other tools.

Right now the AnalogueIOToolFactory passes KnownFunctionalities.ReadOnly to its base constructor. The view model reads the initial Context.IsReadOnly from IsSettingsChecked with a settings key built from ReadOnly. FunctionalityConfigurationChangeHandler recomputes IsReadOnly from that same key. The intelligent drives, remote device and controller processes factories also register with ReadOnly, so they all resolve to one shared switch. That shared switch is the coupling I need to break. I'll use the dedicated ControllerTools value in the KnownFunctionalities enum, 0x400, which the enum's comment describes as the analogue I/O tool's read-only switch. The other tools each get their own value too: Tools_IntelligentDrives, Modify and Bound.

All three uses in this file have to move together: the constructor argument, the initial read in the context setup, and the change handler. If the registration uses ControllerTools while the reads still use ReadOnly, the tool would ignore its own switch. I'm leaving the existing semantics alone: the initial value comes from IsSettingsChecked and the handler uses IsFunctionalityAccessible. A test should check two things. Changing ControllerTools accessibility should update the analogue I/O tool's IsReadOnly. Changing another tool's switch, or ReadOnly itself, should leave it untouched. Previously saved settings keyed on ReadOnly probably won't carry over, and that still needs a look.